Cloning a StrategyPlayOptions packet that came in with no cards fails with a null reference error, because deserialization leaves the cards field null when the list is empty or missing. Cloning such a packet should succeed and give a clone that also has no cards.

Right now clone() allocates a new array sized from this.cards.Length and loops up to cards.Length. The doc comment itself admits that Deserialize leaves cards null when the list is empty or missing, so any packet with no cards throws on that first Length access. I could make Deserialize always produce an empty array instead. That touches the parsing path, though, and could change how other code sees an absent list. The narrower fix stays inside clone(): when this.cards is null, the array to pass along stays null too, and the loop is guarded so it does not run in that case. The clone then mirrors the source. It is still built through the same StrategyPlayOptions constructor, just handed a null array.

Two things need a look. The constructor has to accept a null array, and the rest of clone() below these lines may read cards again. The doc comment should now describe the no-cards behaviour rather than a precondition. Cards inside a non-null array are still assumed non-null. A test should clone a packet deserialized without cards and expect a clone with null cards and no exception. It should also clone a packet with several cards and check that each one is a separate copy.